The design-time editors in Janus.Web.GridEX.Design put their list entries (drop-downs, columns, data sources, "(None)") into a helper class named JNSR. The name tells a reader nothing. I want it renamed to something descriptive so the editor code is easier to follow and maintain.

This editor fills a list box with one entry per GridEXDropDown in the grid's DropDowns. The label of each entry is the drop-down's Key. It appends a final "(None)" entry that carries null and preselects the entry matching col.DropDown, or the last one if nothing matches. When the drop-down closes, it casts SelectedItem back to JNSR and reads .Object. The class itself only pairs an object with a display label, so the opaque name is the whole problem. I'm giving it a name that says what it is, a list entry for an editor, and keeping its constructor and the Object property as they are. A plain rename keeps the change mechanical and behaviour-neutral. Reworking how the lists are built would widen it for no gain.

Because the class is internal and used across several editors, every construction site and cast has to move together. That includes the column picker's AddColumnsToList and GenerateLists, the data-source dialog, and a header comment there that mentions the old name. Other uses probably exist and still need a search. The type or names from JNSA are a separate matter and stay unchanged. There is no logic to test beyond confirming that the project compiles. Beyond that, selecting a drop-down, or "(None)", in the designer should still return the same object or null as before.